Several game-scene test classes each define their own private helpers that fetch the map generator and the main script from the main camera. This one, covering the pause menu, bosses, tutorials and hint bubbles, does too. The copies are identical, and the bare name `Main()` reads poorly. Test code that reaches into the live scene should come from one shared place so the classes stay consistent and new tests don't copy the helpers again. The tests should keep checking exactly what they check today. Only the source of these lookups should change.

Right now this class starts with two static helpers. `Generator()` returns `Camera.main.GetComponent<mapGenerator>()` and `Main()` returns `Camera.main.GetComponent<mainScript>()`. The pause, replay, boss, tutorial and hint-bubble tests use them to read or poke state such as `isDead`, `pauseOpen`, `life`, `nbItemForChain`, `modeTutorial`, `move` and `nbCheese`. The other game test classes carry one or both of the same one-liners word for word. The special-items and plain game tests are two of them. That is the whole problem: copied scene lookups that can drift apart, plus an unhelpful name for the second helper.

The `Play` harness already holds the shared test plumbing: `Do`, `Show`, `Reached` and `NoErrors`. It is the natural home for these lookups. I'm making them public statics there. I'll name the second one `MainScript` instead of `Main`, so it says what it returns and doesn't look like an entry point. In this class, every `Generator()` call becomes `Play.Generator()` and every `Main()` call becomes `Play.MainScript()`. The other classes that had the same helpers switch over as well.

One alternative is caching the generator somewhere, for example on the `Play` instance when it loads the scene. I won't do that. `PauseReplayRestartsTheLevel` grabs the generator, clicks `btReplay`, and asserts with `NotSame` that a fresh lookup returns a different object. That only works if the helper queries `Camera.main` on every call, which the old local helpers did. Keeping the shared ones as plain static methods that go to the camera each time preserves this.

The `Y(string)` helper stays local, since it belongs to this class's bubble-position checks. The class's own `Chain()` also stays. It is the three-tile drag used by the last-boss test. `Play` is gaining a more general chain finder that takes a length and an optional fruit, and other classes start using it. Folding this class's `Chain()` into that one could come later, but it isn't needed to remove the duplicated lookups. I'll leave the class's drag logic alone.

Edge cases are few because behaviour shouldn't change. `Camera.main` has to be present when a helper is called. That was already true, since every test builds `new Play("game", ...)` before the first lookup. Some tests set generator fields right after constructing `Play` and before any `wait`, such as `life = 1` on lvl89 and `nbCheese = 1` mid-test. Those still hit the same component they did before. I still need to check that every class that used the old local names is updated. Any leftover call to `Main()` or an unqualified `Generator()` will simply fail to compile, so the build will point me to them.

For verification, the existing tests are the spec. J34 must still see the pause open with `isDead` and `pauseOpen` both true, and see both false after closing. The replay test must still see a different generator after the level restarts. The tutorial, boss and bubble tests must read the same state through the shared helpers. No new assertion is needed for this class. If all of it passes unchanged apart from the qualified calls, the shared lookups are equivalent to the copies they replace.